The Danish comment above LoadMark is garbled. It reads "opløses", "den strømme lægges" and "a pen" where it means that the PNG is read into its own copy, the stream is closed at once, and a Bitmap keeps its stream open until it is disposed. In Compose, the local names canvasMap and mist do not say what they hold. Readers should be able to understand both methods without guessing. Nothing about how they behave should change.

LoadMark decodes the PNG bytes into a separate copy so that the backing stream can be closed right away. The reason is that a Bitmap holds on to its source stream until the Bitmap is disposed. The comment is meant to say this, but its wording is broken: "opløses" instead of "læses ind", "den strømme lægges" instead of "strømmen lukkes", and "a pen" instead of "åben". I will rewrite it in proper Danish with the same meaning. I will not touch the method body.

In Compose, the 32bpp ARGB bitmap that the method draws on and returns is called canvasMap. The SolidBrush with colour (255, 16, 17, 18) that fills the rounded-rectangle path is called mist. I will rename them canvas and background, which is what they are. I considered leaving mist alone and only fixing the comment. But the brush is used further down in FillPath, and a vague name there makes the drawing code harder to follow. Both variables are local, so renaming them affects nothing outside the method. I still need to update every use: Graphics.FromImage, the using declaration, FillPath and the return statement. The arcs, the margin u = Math.Max(1, size / 10) and the DrawImage call stay exactly as they are.

This is purely readability work, so there is nothing new for a test to pin down. An existing or simple check is still worthwhile: Compose should return a bitmap of the requested size, and it should still be transparent outside the rounded corners. That confirms the renames did not mix up which variable is drawn and returned.